When an event source that is no longer the live one reports Closed, the SSE state handler still disposes the current source and nulls it. This can kill a freshly opened connection. Closed events should only tear down the source that is still in use.

Right now OnStateChangedHandler in SSERequest logs the new state. On any Closed transition it disposes this.m_Source and sets it to null, so that Open builds a new one. It never checks which source raised the event. The ping check can tear down a source and replace it. When the old source later reports Closed, the handler disposes whatever m_Source is at that moment, which is probably the new connection. Or m_Source is null and the call throws.

I'll add a guard so the Closed branch only runs when the sending source is the same object as this.m_Source. I prefer this to unsubscribing the handler in the ping path. It keeps the fix in one place and also covers late callbacks. A test should show two things. A Closed event from a stale source leaves the current m_Source open and non-null. A Closed event from the current source still disposes it and clears the field.